Calling a stored procedure through the MySqlHelper methods only works when the connector can read the procedure's definition from the server. That fails for accounts without access to that metadata, and it adds a lookup to every call. Stored procedure calls should work without reading the definition, passing the given parameters in the order supplied.

PrepareCommand builds a MySqlCommand from the text, connection and transaction and sets its CommandType to whatever the caller passed. For CommandType.StoredProcedure, the connector probably derives parameters from the procedure's definition on the server before executing. That lookup is the dependency I want to drop. I could flip a connection-string option to skip the lookup, but that changes behaviour for everything on the connection and still depends on name matching. Rewriting the call is more contained. When the type is StoredProcedure, I turn the text into "CALL name(@a, @b, ...)" and switch the command type to Text. The placeholders follow the order of commandParameters, so callers must pass them in the procedure's declared order.

Parameter names can arrive as "x", "@x" or "?x", so I trim the leading '@' or '?' and prefix '@'. A Nothing or empty array should give "CALL name()". The later code that attaches the parameters stays the same. It is unclear how OUT and INOUT parameters behave once the call goes through CALL text, and that still needs a look. Tests should check the generated text for each prefix form and for no parameters, and check that parameter order is kept.